The headless game setup has two gaps. First, running offline is not possible: when GAME_SERVER_DIR is set to an empty string, setup still points it at the repository's stub game server. An explicitly empty value should mean "no server". Second, the shared asset holder is missing the fanfare flare, engine sound and drift smoke prefabs, so any code that uses those assets finds nothing.

Right now `Start` uses `string.IsNullOrEmpty` on GAME_SERVER_DIR, so an unset variable and an empty one are handled the same way: both get the stubs/GameServer path under `EngineHost.ResourcesRoot`. That leaves no way to say "offline." I will narrow the check to a null test, so only a truly unset variable gets the default and an empty string goes through unchanged. One thing to confirm: on some platforms, setting an environment variable to an empty string deletes it, and `GetEnvironmentVariable` then returns null. On those platforms an empty value from inside the process would turn back into the default. The empty value probably has to come from the parent environment, and that still needs a look. The code that reads GAME_SERVER_DIR also needs checking, to be sure it treats an empty value as offline and does not try to open a server at an empty path. The doc comment gets a note on the empty case.

In the asset setup, the other prefabs except `defaultCar` are loaded with `prefab(name)`, so I fill in `fanfareFlare`, `engineSound` and `driftSmoke` the same way. `driftSmoke` is a `List<Transform>`, so it gets a one-item list. Prefabs with the names FanfareFlare, EngineSound and DriftSmoke need to exist. Tests should check three things: an unset variable falls back to the stub path, an empty value is kept, and the three fields are non-null after setup.